On a console setup with a PS Move navigation controller, a player at a wall spot can only start paint mode by clicking the spot with the mouse. That leaves controller-only players stuck. Pressing L3 on the navigation controller while at a spot should also start paint mode, as the click does.

Right now each Spot starts painting only from OnMouseDown, and only when JavaGlobal.spot equals its number. The scripted test shows the gap: to reach spraying it has to switch "pc on", click Spot1, then switch "pc off" before pressing L3. Non-PC players have no mouse, so the only way in is that click. I'll give Spot an Update that runs when JavaGlobal.pc is false and the player is on this spot. It polls PSMoveInput.NavControllers across indices 0 to 6, skips any controller that isn't connected, and sets JavaGlobal.paintMode on GetButtonsDown(NavButton.L3). I'm keeping the check in Spot, like the click, because the spot already knows its own number and whether it is the active one. A global input handler would have to look that up again.

One risk is that the same L3 press also drives spraying. An L3 held from before could chain straight into spraying, so GetButtonsDown (an edge, not a hold) matters here. The test should place the player at Spot1 without using pc mode, press and release L3, and assert paintMode. Then a second press should assert spraying. That replaces the click-based steps.